The note registration form tests its note type against the short codes CXC, FAC and NF, while the forms that open it and the code around it name the four note kinds NotaDebitoCXC, NotaCreditoCXC, NotaDebitoCXP and NotaCreditoCXP. When the form is opened with those names it can go wrong in several places. The title, the customer/supplier choice, consecutive numbering, the IVA condition combo, the cash-account fields, the locked buttons and the grid columns may not match the note actually being entered. Every one of these decisions should follow the real note kind, so that debit and credit notes for customers and suppliers each behave as intended.

Right now the form decides almost everything from `_Tipo`, but the groups it uses are written with the codes CXC, FAC and NF. The comments treat CXC and FAC as the debit-note types and FAC/NF as the supplier-side notes. The callers around it are moving to the descriptive members: NotaDebitoCXC and NotaCreditoCXC for customer notes, NotaDebitoCXP and NotaCreditoCXP for supplier notes. The sibling form still picks the sales invoice search and the electronic report from NotasCreditoVenta/NotasDebitoVenta and is moving them to NotaCreditoCXC/NotaDebitoCXC, and the insert path chooses ConsecutivoNotas or ConsecutivoNotasCXP from the same descriptive names. If those names are distinct values from CXC/FAC/NF, which is probably the case, this form drifts. A customer debit note would get the credit-note title, and a supplier note would never show cboCondicionIVA or get its consecutive.

The cause is naming, not logic. So I want to keep each condition's shape and only change which members it names. CXC becomes NotaDebitoCXC, FAC becomes NotaDebitoCXP, and NF becomes NotaCreditoCXP. NotaCreditoCXC, NotaCXCRapida, FinanDebito and Ventas are already correct and stay as they are. I could add a helper such as "is customer note" or "is supplier note" and route every check through it. But the groups differ from check to check: the title takes both debit kinds plus FinanDebito, while the customer/supplier split takes both customer notes plus NotaCXCRapida and FinanDebito. A single predicate would hide those differences, and a straight mapping is easier to check against the callers.

Two places must agree exactly: the `txtNumNota.Enabled` check in InicializarPantalla and the number fill in Nuevo. The comments say so, and they are right. If one lists NotaDebitoCXP/NotaCreditoCXP and the other still lists FAC/NF, the field is either locked and empty or numbered and editable. I'll change both together and keep Ventas in the CXP branch and NotaCXCRapida in the customer branch. The ConsecutivoNotasCXP check is tried before ConsecutivoNotas, as it is now.

Other places use the same customer pair, NotaCreditoCXC plus the customer debit note. These are the `txtGravadas`/`txtImpuestos` enabling, the cash-account visibility, the hidden buttons under electronic invoicing, and the grid's "No. Referencia" caption with the visible Consecutivo column. All of them need NotaDebitoCXC in place of CXC. The cash-account rule also has a supplier branch that applies whenever electronic invoicing is on, and that branch moves to NotaDebitoCXP/NotaCreditoCXP. That matches the sibling form's supplier-note branch. The button condition lists NotaCreditoCXC twice; the repeat is redundant and does not change the result. Its comment, which still names "NC, CXC and NCTarjCred", should just say customer credit and debit notes. The title and customer/supplier comments should name the new members.

Other code still needs a look. Any caller that opens this form with the old codes, any stored data or configuration keyed on CXC/FAC/NF, and `ConsecutivoFactura` all depend on which value `_Tipo` holds. The last one probably picks its sequence from `_Tipo`. If the old members still exist and something else passes them, this form would quietly treat those notes as supplier credit notes.

A test should open the form once for each of NotaDebitoCXC, NotaCreditoCXC, NotaDebitoCXP, NotaCreditoCXP, FinanDebito, NotaCXCRapida and Ventas. It should check the title text, the "Cliente"/"Proveedor" label, and cboCondicionIVA visibility. It should check `txtNumNota` with each consecutive flag on and off, confirming the field is locked exactly when it gets a number. With electronic invoicing on, it should check the Eliminar/Modificar/Anular buttons, the Consecutivo column and the cash-account fields, both with notes sent electronically and with them not sent.